When a source folder contains .awl (statement list) files, they are currently merged with the .db and .scl files into one combined .scl source. Statement list blocks need a source of their own. The tool should import and generate them separately, alongside the other blocks, so that STL projects build.

Right now the categorizer only distinguishes UDT, InstanceDB and everything else. A .awl file therefore falls into Blocks, and the combine loop writes every category to Combined_{fileType}.scl. The result is that STL text ends up inside an SCL source, which TIA cannot generate from. The fix I want is a separate AWL category that is written to its own combined file with a .awl extension. I would rather do this than handle .awl per file, because it keeps the existing combine, import and generate flow. AWL sits between Blocks and InstanceDB in the processing order, so UDTs still come first and the FBs exist before their instance DBs. The comments on the enum and on the loop need updating to match.

In the end-to-end test I add an STL FC (NOP 0) next to the existing sources. The test then asserts that the output reports "Generated blocks from combined AWL file." and that the UDT, Blocks and InstanceDB ordering stays as before. It also checks that compilation still succeeds. Probably the compile or generate messages for this block have no path, so the message-to-dictionary conversion must tolerate a null Path by falling back to an empty key.